The main metadata editor control and its interface carry the name "MetaselvaTixtor", which is unclear and says nothing about what the control does. Even the doc comment on one property has to explain that it is "the main control for metadata editing". Every class that talks to the editor, including the menu trees, navigation, drag-and-drop and popup menu buttons, repeats this name. I want the control, its interface and the properties that point to it renamed to say plainly that this is the metadata editor. Nothing the application does should change.

In the menu tree list, a private property named MetaselvaTixtorUserControl returns BrivitroDesktop.MainControl, typed as IMetaselvaTixtorUserControl. Everything the tree does with the editor goes through it. It reads and sets the wait-form visibility and calls SuspendDrawing and ResumeDrawing around LoadAndOpenNode. It asks ContinueAfterPossibleChanges before loading a node or accepting a drop, and calls OpenPageControl when a node opens. The navigation controller, the popup menu buttons and the drag-drop code each declare the same kind of forwarding property to BrivitroDesktop.MainControl.

There is no bug here. The problem is the name. MetaselvaTixtor is unclear, and readers have to lean on comments such as "Gets the main control for metadata editing" to learn what the control is. Calling it MetadataEditorUserControl, with the interface IMetadataEditorUserControl, makes each call site read as what it is: asking the metadata editor whether unsaved changes may be discarded, or telling it to suspend drawing.

I could only rename the local properties and keep the old type names. That would leave the unclear name in every declaration and in the concrete class under UserControls.WindowControls. I would rather rename the interface, the class and the forwarding properties together. The drag-drop code already calls its property MainControl, and I could copy that everywhere. But where a property today repeats the type name, I will keep it that way and let it carry the new name. In the drag-drop code I will change only its type and leave the MainControl name as it is, so that file changes no more than it has to.

Behaviour has to stay exactly the same. The nesting rules in the tree list remain as they are. The wait form is shown only if it was not already visible and hidden only in that case. ResumeDrawing runs only when SuspendDrawing reports that this call suspended drawing. The navigation controller's wasSuspended and waitFormVisibilityBefore handling also remains as it is. The drop handler still uses the null-conditional check `?.ContinueAfterPossibleChanges() != true`, so a missing control still ignores the drop. This is a pure identifier rename, so none of these conditions change.

Other places need the same update. BrivitroDesktop.MainControl almost certainly declares the interface type, so its signature changes. The interface file and the concrete user control, along with any designer partial class, get renamed too. CommonFunctionsDatabase.ProfileSelectedTables receives the control as an argument, so its parameter type probably needs updating. I still need to search the whole solution for the old name, including in strings, resource keys, designer-generated field names, reflection lookups and XAML or serialized layout data, because the compiler will not catch any of those.

For tests, the existing window-composition test checks that BrivitroDesktop.MainControl is the single instance of the concrete editor control among the window's controls. It must refer to UserControls.WindowControls.MetadataEditorUserControl and must still pass with Assert.Same. If it fails, either the rename missed the instance the desktop holds or a second instance was created. Beyond that, a clean build and the existing navigation and drag-drop tests should confirm that behaviour is unchanged.